The log file parser does not recognise error entries. It treats each ERROR line as a continuation of the entry before it, so errors are lost when a log is read back. An ERROR line should start its own entry, just as MESSAGE and WARNING lines do.

The loop checks the first 32 characters of each line against a regex to decide whether the line starts a new entry. If it does, the accumulated open_line is pushed into open_file_lines. Any other line is treated as a continuation. The pattern accepts MESSAGE, WARNING, or ERROR followed by three whitespace characters inside the parentheses. The writers produce "(ERROR  )" with two spaces, padding it to the same nine-character width as "(MESSAGE)" and "(WARNING)". Because the regex wants a third space, no real error line matches, and error text gets glued onto the preceding entry.

The fix is to require exactly two spaces, which matches the padded width the writers actually use. I keep the 32-character prefix check as it is, since all three tags now have equal length. A test should write a message, a multi-line warning and an error through a SingleFileLog, parse the file back, and pin down that the result has three separate entries with the right types. It should also check that the warning's second line stays attached to the warning.